When the base-data full download runs in channel (door-access) mode, the door-access data sets seem not to reach the local database, even though the download reports completion. Only the parking sets have test coverage today. We want a channel-mode full download to store its sets, such as door areas and visitor records, just as the parking download stores park areas and gates. A door-access site set up through the first-run wizard must start with its base data present, not only with a finished progress bar.

The test helper RunFullDownload starts DownloadBasedataTask with the platform URL and a proxy, and it always passes false as the third argument to Start. It then waits until the reported progress contains 100. So the only path under test is the parking sequence. The existing full-download test checks ParkArea and ParkGate rows after that run. Nothing shows whether the channel sequence actually writes anything. In the sync code's type dispatch, the door types (BaseDept, DoorArea, DoorGate, DoorDevice, the period types, the DoorEmployee family and others) are now routed to their own uMSS.Update methods. Without those routes, the downloaded lists were probably dropped.

For the test, I would rather add an optional bool parameter to RunFullDownload that defaults to false than copy the handler and wait logic into a second helper. Existing callers keep the parking behaviour unchanged. I extend the same test instead of writing a new one, because it already has the tag-based keys and the Scalar lookups.

The test should put DoorArea.json and VisitorInfo.json under a channel folder named from the tag. That keeps it apart from the parking fixtures, and the tag keeps keys unique across runs. It should then check that the run reaches 100 as its last progress value, and that AreaName and PlateNumber come back from DoorArea and VisitorInfo. The plate value is built from the first five characters of the tag, so the tag needs at least five characters. It is worth checking that WriteData resolves nested paths under the channel folder.